Every DB test in Backend.Tests.Db repeats the same three-step setup to get a container with the DB services: apply the test settings, create a Unity container, add the DB service registration. That is duplicated and easy to get subtly wrong. Tests should get a ready, configured container from one shared place.

Right now the audit trail test, and the volume, hyperlink and service tests beside it, each call DbTestSettings.Apply, build a new UnityContainer and add DBServiceRegistration by hand. Each of them also imports VELTATIA.TRS.WCF.DB.Service only for that registration type. If the way the program wires its services in process changes, every copy has to change with it. A test that forgets Apply would probably resolve services with no connection string.

I'll put a single ServiceContainer method on DbTestSettings. It calls Apply first and then returns a fresh container with DBServiceRegistration added, so the order is kept and fixed in one spot. I'm keeping one container per call rather than a shared static one, because these tests each create their own today. Sharing one could leak resolved state between tests. Apply already guards itself with _done, so calling it again is cheap. Each test file drops its Service namespace import and calls the helper. The generic Service<TService> helper collapses into a single resolve. For checking, the tests that already exist should still resolve and pass. That shows the helper wires things the same way as before.